Several names in the third boss's controller no longer describe what the code does, and that keeps misleading anyone reading or editing it. The timer behind the leap-and-stomp cycle is named after a spike nova. The vine warning and vine root methods say 5m, but the root ring and the player check both work at 10m. A few locals carry throwaway names like src2, pos2 and g0. I want the names to match the behaviour, so the next person tuning the fight is not sent the wrong way. Gameplay must not change.

In the unshielded phase, once trollsAlive is false, the controller adds Time.deltaTime to _spikeNovaTimer every update. When the timer reaches 10 it resets to zero, pushes the Rigidbody upward with a VelocityChange force and sets _slamLandingTime for the stomp. Its doc comment already talks about leaps: it starts at 2 so the first leap comes 8s after the guards fall, and later leaps come every 10s. Nothing about it is a nova. The name probably survives from an earlier attack and now points readers at the wrong mechanic. I'll call it _leapTimer, which fits the comment and the _slamLandingTime field next to it.

The vine attack has the same kind of mismatch. CastVineRoot5m's comment says it spawns the stomp effects 10m out and roots every living Player within 10m, and its first code comment reads "Root ring at 10m radius". DrawVineRing5m is the warning drawn 1.2s before each cast, and it probably marks that same area. A "5m" suffix invites someone to "fix" the radius down to match the name, or to misjudge the danger zone when balancing. Renaming both to the 10m form makes the name agree with the documented radius. I'm keeping the radius suffix rather than dropping it, because the rest of the class seems to name effects by their reach, and a bare name would lose that hint.

The local names are a smaller cleanup of the same kind. In the audio loop over the proxy, src2 becomes audio. In the loot drop helper, pos2 becomes pos. In the spawn effects routine, g0 holds ZNetScene.instance and becomes scene. The numeric suffixes suggest other variables of the same name that are not actually there in those scopes, and g0 says nothing about what it holds. I need to check that none of the new names collides with a field or another local in the same scope. For audio and pos inside their methods that looks fine, but I'll let the compiler confirm it.

All the renamed members are private, so their only callers live in this class. That is the _vineWarned block and the _nextVineTime block that call the ring and cast methods, and the leap block that uses the timer. Those are all the references I need to update. Anything that looks these members up by string, through reflection or a Harmony patch naming a private method, would break silently. I expect none, but I'll search the project for the old names to be sure. The sibling patches file gets the same treatment. ForceWolfChaseOnElderBranch loses "Wolf", since it forces the chase for whatever leads, and the ritual's random value becomes level, because DelayedBossRitual.Schedule takes it as a level, not a count. That patch is bound by its HarmonyPatch attribute, not by its method name, so renaming it is fine.

No values change. The timer still starts at 2 and still triggers at 10. The upward force stays at 25.5, the landing delay at 0.95s, the vine interval at 10s, the warning lead at 1.2s and the warning scale at 0.45. The prefab fallbacks such as vfx_Potion_health_medium, sfx_spawn and sfx_thunder are untouched too.

There is no logic to unit test here, so the check is that the project builds and the fight plays the same. After the guards die, the first leap should come after about 8s and then every 10s. The vine warning should appear 1.2s before each root, and the root should still catch players at the 10m ring. If there is a test harness for the controller, it should pin the leap timing and the vine radius so a later rename cannot hide a behaviour change.